When a saved device record is loaded into the device dialog, two fields are not restored: the test voltage type (AC or DC) and the test time. The form then shows stale or default values for these fields. An edited or re-saved record can end up with wrong values.

The code that fills the device form from mygeraeteDat copies several numeric fields into their text boxes. A zero value becomes an empty string, and any other value is formatted, for example with "####0" for u_ausg. This covers anz_leiter, leit_quersch and u_ausg. It then sets dateTimePicker_ger and textBox_ger_next_pruefung. The record's u_dc_ac and testzeit fields are never written back to the controls, so radioButton_ger_u_dc/radioButton_ger_u_ac and textBox_ger_testzeit keep whatever they held before.

I will follow the existing pattern. If u_dc_ac equals 1, I check the DC radio button; otherwise I check the AC one, so exactly one of the two is always selected. For testzeit, zero shows as empty and other values use "####0", the same as u_ausg. The save path probably already reads these controls, but that still needs a look. A test should load records with u_dc_ac values of 1 and 0, and testzeit values of zero and non-zero, then check the radio state and the text box.